The parameter name for the maximum processing timeout is misspelled as "maxProcesisngTimeout" in the public DoProcess method and in the private polling helper. It shows up in IntelliSense and in the generated docs, and it hurts searchability. Please correct it to the proper spelling everywhere it appears in this class, without changing any behavior.

DoProcess takes the parameter maxProcesisngTimeout, a double that is passed straight through to WaitForCompletionOrTimeout. That helper uses the same misspelled name and turns it into a TimeSpan with TimeSpan.FromSeconds to work out the deadline. The typo is purely cosmetic in what it does: seconds stay seconds, and the polling loop, the interval and the exceptions thrown on timeout or failure all stay the same. I am renaming it to maxProcessingTimeout in the public signature, at the call site in DoProcess, in the private method's signature, and where it is used to build the timeout. I am not adding an alias or overload, because that would keep the bad name alive.

There is one edge case to weigh. DoProcess is public, so any caller that passes the argument by name, as maxProcesisngTimeout: ..., would stop compiling. Positional callers are not affected. I still need to search the solution for named-argument uses and for any XML doc param tags that carry the old spelling. Neither exists inside this class. No new test is needed beyond checking that the build passes and that existing tests calling DoProcess still behave the same.